When the HGM6100N event log is read, the list shows each record's event text, date and time. For an alarm record it does not keep what the device measured at the moment it tripped: generator voltage, water temperature, speed, battery voltage, active power. Those readings are what a technician needs to understand a shutdown. They should be decoded and held with each record, the way they already are for controller families whose log carries them.

Today the HGM6100N constructor sets ContrMonitorName (and ContrConfigName when ifSetContrName is True) and then runs the init values, but it never sets CurrentDiffName. The event log parsing probably picks its record layout from that name, so this family falls through to a layout that only fills the event text, date and time. The fix I want is one line in the constructor: CurrentDiffName = "HGM6100N". That lets the existing family-specific path choose the right record form. I could add a separate parser or a per-page flag instead, but the code already branches on the family name, so naming the family is the smaller change and fits the pattern. The form that name selects still needs a check, to be sure it reads the 6100N record offsets.

The test for reading, saving and clearing the log should also check the values. The middle record, high-temperature alarm shutdown at 09:15:20, is index 1 in newest-first order, and it should expose 发电UAB 400, 水温温度值 98, 转速 1500, 电池电压 26.8 and 有功功率 33 through Define_6100N.EventRecord. That pins both the decoding and the scaling, such as the battery voltage's decimal. I'll update the doc comments on the test and the constructor to say this.